On the list page, uploaded files can be viewed but not deleted: each file row's remove link is empty. Users should be able to remove an uploaded file from the list. After removal, the file should be gone from the uploads folder and no longer listed.

Right now the page builds the upload directory, and if it exists it lists every file in it. For each one it adds a CWebFileListRow with the name and a ResolveUrl link under ~/upload/files/, and passes string.Empty as the last argument. Judging from the test's "Remove" anchor, that argument is probably the remove URL, so no remove link is ever produced. I will give each row a CUrl that points back to ~/List.aspx with a "remove" parameter holding the file name. Before listing, the page reads that query parameter. If it names an existing file in the folder, it deletes it. Deleting before enumerating means the refreshed listing already leaves the file out.

I pass the parameter through Path.GetFileName so only a bare name is joined to dir. That way a value carrying directory parts cannot reach anything outside the files folder. An empty value or a missing file is skipped. The test should follow the Remove link for a known upload, then check that the page no longer references upload/files/name.txt and that the file is gone on disk.